Some old resource estimates store their percentage as a whole number over 100, for example 250. Splitting such a record now gives a single 100% line, so part of the allocation is lost. These records should instead split into full lines plus a remainder, so 250 gives 100%, 100% and 50%.

Right now, when `percent` is over 100, the split loop just caps it at 100. The comments say the loop works on a fractional scale, where 2.5 gives 100%, 100% and 50% lines. A legacy value of 250 is on the whole-number scale, so capping it drops 150 of the allocation and leaves one 100% line. I want to rescale instead of clamp: divide `percent` by 100 so it falls back onto the fractional scale the rate mode already handles. Clamping to some other value would still lose information.

`totalPercent` and `totalStaffPercent` are on the same stored scale, so they have to be divided by 100 too. `totalPercentNotReduced` was captured before the loop for the 5% skip rule and SplitTotalPercent, so I reset it to the rescaled `percent` and update its comment, which no longer mentions capping. A test should confirm that 250 yields exactly three lines (100, 100, 50) with consistent SplitTotalPercent. I still need to check how values between 100 and 200 behave, and what happens to a zero or missing StaffPercent.